In the ranking detail window, dragging the grid only turns as many pages as the grid has cells. Once the last cell is reached, a further drag to the left does nothing, so later pages of a longer ranking cannot be reached by dragging. I want each drag to the left to go to the next page and each drag to the right to go to the previous one, across every page the ranking has. Each turn should ask the server for that page, and turning should stop only at the first and last page. Other grids built on the same overlapped grid should keep working as they do now.

Right now UIOverlappedGrid ties the current index to a cell. ShowGrid activates the cell whose index equals m_nCurIndex. RefreshCell sends "OnCellShow" only while m_nCurIndex is below m_Cells.Count. A drag moves only while the new index stays within 0 and m_Cells.Count. UIRankingDetailControl.TurnToCell then turns that cell change into a page. It keeps m_nCell, adds the cell delta to m_nCurPage, and falls back to the current page when the result is out of range. The number of cells therefore caps how far a drag can go. After one turn, a second drag to the left is out of range and is rejected inside the grid. The page count that RankingDetailGrid works out by ceiling division never reaches the grid.

I could keep counting the delta in the control, but the grid would still block the drag. Instead, I'll let the grid show a count of indexes that is separate from its cells. InitGrid sets that count to the cell count, so other users behave as before. A new SetIndex(index, count) lets RankingDetailGrid pass in curPage and totalPage once it has computed them. The visible cell becomes the current index modulo the cell count. "OnCellShow" carries the index itself, and both RefreshCell and the drag check are bounded by the count. RankingDetailItemList's OnCellShow then receives a page number and calls TurnToPage. TurnToPage requests that page whenever it differs from m_nCurPage, so m_nCell and the clamping both go away. The control resets m_nCurPage to 0 when it opens.

For edge cases: a total of 0 gives a count of 0, so RefreshCell sends nothing and no drag is accepted. The modulo is safe as long as there is at least one cell and indexes stay non-negative; curPage from the server should never be negative. The test should use a three-page ranking. It should drag left twice and then right twice, check that each drag asks the server for the expected page, and check that the page label follows through 2/3, 3/3, 2/3 and 1/3.